When a request fails with a platform I/O or SSL error and no retries are left, the failure goes through its own separate reporting and exception path instead of the one used for every other network failure. Callers and the error-logging service therefore see this case differently. The final failure should be reported and surfaced exactly like any other network failure, while earlier attempts are still retried.

Right now `DoHttp` sets `shouldRetry` and stashes the exception in `retryException` whenever the exception's type name contains "Java.IO" or "SSLException". It does this regardless of how many retries remain. After the try block, the retry branch is probably taken only while retries are left. Once they run out, control falls to the final else. There, a dedicated block checks `IsIgnoredService` and the `IgnoreFailure` and `DoNotHandleExceptions` flags, calls `OnServiceRequestFailure`, and throws a new `HttpRequestException` wrapping the stashed exception. That duplicates the generic catch handling in a second place, so the last platform failure can behave differently from ordinary network failures.

Rather than keeping the two paths in step, I'd classify these exceptions as retryable only when `retry > 0`. The last attempt then drops into the existing else branch of the catch, the same one other failures use. The stashed exception and the fallback block become dead, so both go away, and the final else simply returns `default(T)`. The branch that probably performs the retry should be checked to confirm it still keys off `shouldRetry` as expected. I also still need to look at whether that generic branch honours `IgnoreFailure`, `IsIgnoredService` and `DoNotHandleExceptions` the way the removed block did.

A test should throw an exception whose type name contains "Java.IO" with `retry` at 1. The first attempt should retry. The second should be reported through the normal failure path. Starting with `retry` at 0 should mean no retry at all.